The meal statistics screen still describes its nine fetched columns (office, post, user ID, name, unique ID, stats date, meal type, meal pay sum, meal count sum) with old column-type names. The rest of the presentation code is moving to the current column-type set of the database client. This screen should describe its columns the same way, so that it builds against the client and reads each column back correctly: text as text, numbers as 32-bit values, and the stats date as a string. Otherwise the meal statistics cannot be produced.

The meal query calls SocketManager.UDBClient.dbFetchRead with nine column descriptors. Each descriptor gives the column name, a UDBClient.DefColType value, the buffer, the buffer size and a 4-byte length buffer. Right now those types are COL_STRING, COL_INTEGER and COL_DATE. Other screens are being moved to a different vocabulary: the import log form now uses COL_VCHAR and COL_LONG, and the athentication log export uses COL_CHAR and COL_LONG. So the client's column-type set has probably been reworked, and the names used here no longer match it. This query needs to speak the same vocabulary, or it won't compile, or it will send the wrong type codes to the server.

The mapping is mostly direct. The string columns C_Office, C_Post, C_Name and C_Unique become COL_VCHAR. The integer columns L_UID, L_MealType, L_SumMealPay and L_SumMealCount become COL_LONG. C_StatsDate has no dedicated date type to map to, so I read it as COL_VCHAR, as text, though the other screens read dates as COL_CHAR. I'm not picking COL_CHAR for it. The import log form reads free text as COL_VCHAR, and COL_CHAR seems to be used for fixed-width fields such as C_Date and C_Time. I should still check that the code after the fetch treats col6 as a text date and doesn't expect a binary date layout. I should also check that col3 and col7 through col9 are sized for a 32-bit value.

The descriptor count stays at 9, and selectPart and orderPart stay the same. Only the type tags change. Any other dbFetchRead or dbRecordRead call in this file that still uses the old names needs the same treatment. A test should run the meal statistics search over a range with known meal records. It should check that the office, post, name and unique ID come back as the stored strings, and that the stats date parses correctly. It should also check that the meal type, pay sum and count sum match the server values, including multi-byte values that would show a width mismatch.